Several public names in the scheduling services are misspelled. These are ReseservarHorarioAgendamento on the agenda service and its interface, enviarStatusAutorizacaConvenio, and the expiressOn parameter of GetTempUrl. Callers and tests have to repeat the typos. The names should be spelled correctly everywhere they are declared and used, with behaviour left as it is.

The agenda service exposes ReseservarHorarioAgendamento through its interface. The method body already calls _interop.InvokePB with "ReservarHorarioAgendamento", so the correct spelling exists right next to the typo. enviarStatusAutorizacaConvenio is called from the convenio-authorization status flow. GetTempUrl takes a parameter named expiressOn, which appears in the interface, the implementation, its doc comment and the sasBuilder.ExpiresOn assignment. None of this is a logic bug, but the wrong names spread into every caller, and the test for reserving and then scheduling calls ReseservarHorarioAgendamento directly.

I'm renaming each symbol in place, with no old-name alias kept alongside, and updating the declaration, the interface member and each call site together so the project still compiles. The test only needs to switch to ReservarHorarioAgendamento. Its expectations stay the same: the protocol JSON, AgendaId "70002" and the end date. This checks that the rename leaves the returned values untouched. Any callers in other projects, and any callers that pass expiressOn by name, probably still need a look.